The repadmin command builders (notifyopt, querysites, queue, showrepl partners and similar) refer to shared names that are hard to read and inconsistent. The global base for argument syntax positions has an odd, misspelled name. The input control type is called a "struct" although it is a set of named choices. One builder even uses a different control-type name altogether. I want every builder to use one clearly named base position and one control-type enumeration. The home server DNS field should become a plain text box. Generated command lines and argument order must stay exactly as they are.

Each builder in this module starts a counter j from globalSyntaxPositioN_ and raises it once per item. Item k therefore ends up at that base plus k plus one. The naming context is item 4 and lands at base + 5, after the four DSA fields. The help item is the one exception: it takes the base value itself, so it sorts ahead of every argument. Every item except the help item also sets InputControlType from InputControlTypeStruct: ComboBox for the DSA list, TextBox for most fields, CheckBox for the retry switch, and IpDns for the home server DNS name. The showrepl partners builder elsewhere sets the same property from ControlType.combobox, a different name for the same idea.

The trouble is with names, not behaviour. globalSyntaxPositioN_ has an unclear spelling and does not say what the value means. From the comments, it is the next free position that a builder counts up from. InputControlTypeStruct reads like a structure, but the code only ever uses its members as enumeration values. Two names for the control type make the builders harder to compare side by side, and the comments explaining positions repeat the awkward name. I will rename the base to globalNextSyntaxPosition_ and standardise on InputControlTypeEnum. I will update the explanatory comments too, so they keep matching the code.

I could leave the old names as aliases pointing at the new ones, which would make the change smaller. I would rather not. Two spellings would keep drifting apart across these files, and the point is to have one vocabulary. A compile-time rename also makes the compiler find every use I miss, which an alias would hide. The home server field is different. I am moving it to TextBox because the enumeration going forward probably has no IpDns member. I still need to check what IpDns did in the control factory. If it did any input filtering or validation, that goes away, and the field will accept free text like the other name fields.

Edge cases: the numbering must not shift. j still starts at the base, and the help item still takes the base itself, so every SyntaxPosition keeps the same offset. Nothing else on the items changes: SharedValuesGroupIndex values 5, 6 and 74, DependencyPolicies strings, AutoQuote, IsRequired, IsPassword and background colours all stay put. BrowseDialogTypeStruct.Users keeps its name in this file. Renaming it too would be consistent, but it is a separate decision and I will not widen this change.

The same rename has to go through the querysites, queue and showrepl partners builders, including the showrepl comment about positions running upward from the base. The global itself and the enumeration declaration need renaming where they are defined. I should also check any other reader of the old names, such as the form code that builds controls or a place that moves the global base forward, so nothing is left referring to the removed names.

A test should build each affected command set and check several things. Every SyntaxPosition should equal the same base-relative value as before, with the help item at the base and the naming context at base + 5 for notifyopt. Each item's control type should be unchanged except the home server field, which should now be TextBox. The generated repadmin command text for a typical set of inputs should match what it was before.